The KGI broker integration code has accumulated confusing local names and leftover variables. In the login path, the result of the quote connection call is stored in a variable nobody reads. The message dequeued from the API queue is called a "command" even though it is the login error that gets thrown. The product-lookup code holds the resolved futures/options type in a variable called `tmp`. This makes the login and lookup paths harder to read and review. These spots should read clearly, with no change in behaviour.

Right now the login routine starts a long-running task that calls `iQuoteCom.Connect2Quote` and assigns its return value to `ret`. Nothing reads `ret`, so it only adds a warning and suggests someone checks the result. After that, if `iAPIMessages` has entries, the code dequeues the first one into `thisCommand`, drains the rest into `message`, and throws an exception carrying that first string. The name hides the fact that this string is the error text reported at login. In the futures/options branch of product lookup, `tmp` starts as `ProductType.Unknow`. It becomes 期貨 or 選擇權 depending on whether the 'F' or 'O' case matches, and it ends up in the new `TradingProduct` as `ProductType`.

I'll make the `Connect2Quote` call a plain statement instead of inventing handling for its return value. Acting on `ret` would change login behaviour, and this pass is for readability only. Errors already come through the message queue. I'll rename `thisCommand` to `errMsg` and `tmp` to `tProductType`. The `t` prefix matches names like `tStockPosition` and `tCreditResult` being introduced elsewhere in the same cleanup. I'll leave `retMsg` alone, since it is still passed into the call.

Every change here is a rename or a dropped unused assignment, so the control flow stays exactly as it is. The same exception text is still thrown, and the fallback "凱基登入錯誤" is still thrown when nothing dequeues. Any product that matches neither 'F' nor 'O' still gets `Unknow`. The only check needed is that every use of each renamed local is updated. A test could confirm that a queued login error comes through as the exception message, and that futures and options symbols resolve to the correct `ProductType`.